The kill switch does not actually stop leaks. When it is enabled, it adds an allow rule for the VPN server and then an outbound block rule. In Windows Firewall, a block rule wins over any allow rule, so the lockdown either cuts off the tunnel or cannot be trusted. The app also treats the kill switch as active as soon as it has issued the netsh commands, even when netsh failed, for example without administrator rights. The kill switch should really block everything except the allowed paths. It should only count as on when Windows has accepted it, and disabling it should restore normal outbound traffic.

Today the lockdown adds an allow rule named with RulePrefix plus "ServerIP" for the server address, then adds a "BlockLeaks" rule with dir=out action=block, and sets _isActive = true without condition. RunNetsh returns void. It waits at most one second for netsh and ignores the exit code, so a slow or refused netsh is indistinguishable from success. Disabling deletes the rules and clears the flags, but there was no outbound block policy to restore.

The root problem is how Windows Firewall evaluates rules: an explicit block rule overrides allow rules. So "allow server, block everything" through rules alone cannot work. The default outbound policy is different, because allow rules override it. I'll drop the block rule and set the policy for all profiles to blockinbound,blockoutbound. Lifting the lockdown then sets it back to blockinbound,allowoutbound, which is Windows' default. Another option would be to enumerate every allowed path and block the complement, but that is fragile. The policy route matches the firewall's own semantics.

For honest state, RunNetsh will return bool. I'll dispose the process, wait up to 10000 ms, and require exit code 0. A start failure or exception returns false. _isActive then comes from the policy command's result, so a lockdown netsh refused stays inactive. That also means a later setKillSwitch request will try to build it again rather than believing it already exists, which probably depends on the caller checking _isActive. That is worth confirming. The longer timeout slows the worst case, and commands now overlap only when netsh takes longer than ten seconds.

The test in VpnTests needs to exercise both paths. Connect gains a killSwitch parameter, so the OpenVPN UDP test can connect asking for the kill switch. I'll point FENLETRA_NETSH_RULES at a path under a "firewall" entry that is created as a plain file, so the fake netsh cannot write and presumably exits non-zero, much like running without administrator rights. The connection must still reach CONNECTED and count traffic. Then I delete the blocking file and call setKillSwitch enabled. The rules file must contain the ServerIP allow rule, the policy sidecar (rules + ".policy") must read blockinbound,blockoutbound, and no "action=block" may appear. After disabling, the rules file must be empty and the policy must be blockinbound,allowoutbound. The test now uses its own home from NewHome instead of host.Home's .netsh-rules.

The fake netsh probably needs to understand "advfirewall set allprofiles firewallpolicy", write the .policy file, and fail with a non-zero exit when it cannot write. That still needs a look, along with any other callers of RunNetsh that might want its new result.